The XML documentation on the resource-handling methods of the project class (copying resources, creating folders, switching between linked and contained resources, adding empty geometry, site planner and geo map resources) ends with return notes that only restate the return type, such as "The new resource" or "The copy". They add noise to IntelliSense and the generated docs without telling a reader anything the signature does not. These notes should go, so the documentation keeps only the summaries and parameter descriptions that carry real information. Behaviour must not change.

The methods in question are CopyResource, CopyResourceAsContainedFileEntry, CreateResourceDirIn, LinkedToContained, ContainedToLinked, AddEmptyGeometryResource, AddEmptySitePlannerResource and AddEmptyGeoMapResource. Each has a summary, parameter tags, and a returns tag whose text is one of "The copy", "The new resource", "The contained resource" or "The linked resource". Those phrases repeat the return type: a method returning ContainedResourceFileEntry that is documented as returning "The contained resource" gives the reader nothing new. The summaries already say what is created, copied or converted, so the result is obvious from the summary plus the signature.

The need is therefore purely documentation hygiene. Redundant tags make tooltips longer and dilute the useful parts, especially the parameter notes that do carry information, such as that a name is made unique, that the extension is added when missing, or that a null target means the project's top folder, or that a null user means the role of the project's data managers. I want to keep all of that intact and drop only the restatements.

I could instead rewrite each returns tag into something more informative, but there is little to add that the summaries do not already say, and inventing detail about the returned entry risks documenting behaviour I have not verified. Deleting the tags is the smaller, honest step. I also leave the summaries and param tags exactly as they are; rewording them is outside this cleanup. The same pattern probably appears in other files, and those need the same treatment for consistency; I will look through them and apply the same rule: remove a returns tag only when it adds nothing beyond the type.

The edge cases are about not overreaching. If a returns tag somewhere explains something real, for example when null is returned or which of several candidates is chosen, it must stay. Here, none of the affected tags do that; they are single short noun phrases. I must also not touch the code bodies: the argument checks, the CanCopyResource call in CopyResource, the NewResourceFile calls with the ManagedFileCollection extension constants all remain as they are. Removing a returns tag does not leave an unbalanced comment block, since each one is a self-contained line between the last param tag and the method signature.

There is no behaviour to test. What matters is that the project still builds without new documentation warnings, since removing these tags only drops optional documentation. If the build treats documentation warnings as errors, I should confirm that no rule requires a returns tag on public methods; that setting still needs a look. Existing tests for these resource operations should pass unchanged, which confirms nothing but comments moved.